On Visiowave video, zooming in with PTZ while the digital zoom window sits in the top-right corner pulls the window away from the top edge and shrinks it wrongly. Zooming in there should keep the window pinned to the top-right corner.

The zoom-in code picks a corner case from the current digital zoom rectangle. In the branch for the top-right corner (`DigitalZoomTop == 0` and `DigitalZoomRight == LowBandwidthPortShift`), it adds `speed` to both `DigitalZoomLeft` and `DigitalZoomTop`. Moving the top edge down drops the window off the top. The shrink has to come from the edges away from the corner, so the branch should add `speed` to Left and subtract it from `DigitalZoomBottom`, leaving Top and Right alone. That mirrors the corner logic the other branches probably follow, so I would only correct this one line and not restructure the branches.

For the test, I zoom in and tilt up to reach the top-right corner, then check the display rectangle as 0, 4, 96, 100 (top, left, bottom, right). One more zoom-in should give 0, 8, 92, 100: top and right stay fixed while left and bottom move inward by the same step.